The pet/vet screens are full of redundant casts: enum values cast to Enum, the context cast to RalritorEntidades, and key properties cast to int or int? inside lookup lambdas. They make the code noisy and harder to read. I want them cleaned up without changing behaviour.

In the animal clinical record, the colour and coat lookups compare (int)p.codi_animal_cor with AnimalAtual.codi_animal_cor, and (int)p.codi_animal_pelagem with AnimalAtual.codi_animal_pelagem. The cast is probably redundant because the key is probably already an int, though I still need to check the entity types. If it is, the LINQ-to-Entities query and its result are unchanged without it, and the matched cor and pelagem still build the "cor / pelagem" text as before. One thing to watch: if either side turns out to be nullable, removing the cast changes lifting semantics or stops the code compiling. So I confirm the property types before dropping each cast.

The same cleanup belongs in the sibling files. In the attendance grid, drop the (Enum) cast on the permission and the (Contexto as RalritorEntidades) casts. In the attendance report, drop the int? casts on funcionario, produto and empresa. A regression check should confirm that colour/coat text, the employee and product names, and the "???" fallback come out as before.